The device-type enum is being consolidated onto a single canonical set of names, and this network discovery code still uses the old members NoDevice, ZenMini and ZenSeries, so it no longer agrees with the rest of the codebase. Discovery replies should still be classified as before: no device, a Zen Mini, or a Zen 16-series unit.

The UDP discovery handler decodes the packet buffer as ASCII. It looks for matchStringZenMini first and then tries each entry in matchStringsZen16, but only while devType is still the "no device" value. A result counts only when matchString is non-empty and devType is not "no device". The enum now uses the canonical names, so this code has to move to them: NULL stands for no device, ZEN_IOT for the Zen Mini, and ZEN_16 for the Zen 16 series. The mapping of the Zen Mini to ZEN_IOT should probably be confirmed against the enum's intent, since the name suggests it but the code does not state it. The control flow stays exactly as it is. The Mini check still runs first, and the Zen 16 loop still breaks on its first match.

I also add a using alias, ProductInfo = Define.ProductInfo, the same one the sibling files get. That way ProductInfo resolves clearly to the Define class and not to some other ProductInfo that may be in scope through UICommon or similar. DiscoveredDeviceDetails defaults to NULL as well, so it stays consistent. Other files still need a look for stale enum names. A test should feed sample replies for a Mini, a Zen 16 and an unrelated device, and check that the type assigned to each is correct.